The status LED blink interval for the configuration and not-initialized states is written as a millisecond literal with a leading zero, 0870. In C# that is just 870, so behavior is correct, but the zero makes readers think of octal and needed an explanatory comment. I want the value written plainly at every place it appears, so the code reads as what it does. The 870 ms blink must not change.

In the configuration branch, and in two later branches that set the LED to GreenYellow/Black blinking with Disable and Not_Initialized status text, ledAppletStatus.BlinkInterval is built with new TimeSpan(0, 0, 0, 0, 0870). C# has no octal integer literals, so 0870 compiles to decimal 870 milliseconds. The configuration branch even carries a comment explaining this and noting that 870 ms is twice the 435 ms blink used while homing or moving. The value is right. Only the leading zero is misleading, since readers used to C conventions see octal (and 8 is not an octal digit, which adds to the confusion).

I'll write 870 without the leading zero at all three sites and shorten the comment to say only what the number means: 870 ms, twice the 435 ms homing/moving blink. I thought about pulling the value into a named constant shared with the 435 ms value, but that touches more code than this small readability fix needs, so I'll keep the literal inline. The compiled value doesn't change, so blink timing, colors and status strings all stay the same. No test is needed to check behavior. At most, a check that BlinkInterval equals 870 ms in these states would pin the value down. I should also search the rest of the project for other zero-prefixed millisecond literals.